When a voting item's resolution is written with a capitalised label, such as "Text usnesení:" or "Návrh usnesení:", the resolution text is not read correctly. Lower-case forms of these labels already work. Capitalised labels should give the same clean resolution text.

KolekceVyrazuProUsneseni puts the lower-case long labels first, then the short "usnesení:" and "text:", and only after those the capitalised long labels. Matching is case-sensitive, and a line starting "Text usnesení:" or "Návrh usnesení:" contains "usnesení:". If the lookup takes the first phrase in the array that appears in the line, which I still need to confirm in the matching code, the short phrase wins over the full label. The extracted text is then probably wrong, for example by keeping part of the label or being cut at the wrong place. The lower-case long forms avoid this only because they come earlier in the array.

The smallest fix is to reorder the array so both capitalised long labels come before the short ones. That applies to the capitalised labels the order the lower-case long labels already rely on, where each long label comes before the short phrase it contains. I considered matching case-insensitively or choosing the longest match instead, but either would change how all the keyword arrays behave. The quorum case described in the nearby comment is handled separately and stays as it is. A test should check that "Text usnesení: X" and "Návrh usnesení: X" both produce exactly X, and that plain "Usnesení: X" and "Text: X" still do too.